The method that reads results out of a SQLite file keeps a boolean local called `flag2`. It records whether any of the queries returned at least one row, and it controls the single "No data to read found in '…'" warning. The name says nothing about what the flag means, so a reader has to rely on a comment or trace every assignment to follow the no-data check. Please give this local a name that states its purpose. Behaviour must not change: the same rows get collected and the same warning is raised under the same condition.

At the moment `flag2` starts out false. Several reader loops run one after another, each for a different query, and every one of them adds `oneResult` to `dbResults` and then sets `flag2` to true for each row it reads. After the last reader closes, `if (!flag2)` raises `OnWarning` with the "No data to read found" message and returns `dbResults` early. There is already a comment explaining that the flag records whether any query returned a row, which is good evidence that the name alone is not enough. Nothing else in the method appears to read the variable.

I am renaming it to `anyRowsRead`. The name says the flag covers every query, not just one, and that it tracks rows actually read rather than a query's success. I considered dropping the flag and checking `dbResults.Count == 0` in its place. That would only be equivalent if `dbResults` is guaranteed to be empty on entry. It is declared outside the lines I'm editing, so it could be pre-populated, and I'd have to look before trusting that. A straight rename carries no risk like that. The comment above the first assignment still refers to the old name, so it needs updating too, otherwise it goes stale. Every assignment and the final check have to change together, or the build breaks on an undeclared identifier. Since it is a method-local, nothing outside the method is affected.

The finally-block comment and the early return stay exactly as they are. Tests should confirm that the behaviour is the same. A database where every query returns zero rows should trigger the warning exactly once and return an empty list. A database where only one of the queries has rows should return those rows with no warning.